Rotation following in FollowTransform misbehaves in two ways. An axis that is not copied but has a nonzero offset keeps spinning, gaining its offset again every frame. When the follower has a rotated parent, the copied angles come out wrong. Unchecked axes should hold their own angle, and the follower's world rotation should match the target's plus offsets whatever the parent's rotation.

Right now each of _xAngle_, _yAngle_ and _zAngle_ starts from thisTransform.eulerAngles plus the matching rotation offset, and only the checked axes are then replaced with the target's angle plus offset. An unchecked axis with a nonzero offset therefore gains that offset again on every update, so it drifts without end. The result is also written to localEulerAngles, although every value was read from world-space eulerAngles. The two agree only when the parent has no rotation. I will start unchecked axes from the object's own world angle with no offset, and write the result back through eulerAngles so it stays in world space. I could instead convert to local space by hand using the parent's rotation, but assigning eulerAngles already does that conversion. The look-target block after this still runs and still overrides the result.

Tests should cover three cases. First, Lean HUD with X unchecked, XOffset set to 10 and Compass Pivot as its parent: after "heading 90 100" and a wait, its world x and y angles should come out as 0 and 18. Second, Compass Copy turned to y=250 should snap back to 100 within one short wait. Third, the sibling Constrain_translate component should copy the full rotation when all three axes are enabled, so both components agree.